When a video edit is composed, the intermediate render file is written to a fixed per-user folder under local application data rather than to the work directory the editing operation already uses. Temporary output therefore ends up somewhere other than where the rest of the operation's scratch data lives. That makes disk placement unpredictable and keeps scratch files apart from each other. The intermediate render should be created in the same work directory as the operation's other temporary files. Behaviour should otherwise stay the same: the same trimming mode, progress reporting and failure checks.

Right now the composition step builds its own `renderWorkDirectory` by combining `Environment.SpecialFolder.LocalApplicationData` with "ScreenSnipNext" and "video-work". It creates that folder, opens it as a `StorageFolder`, and creates the render file there. The method already has a `workDirectory` in scope, and that is probably where the other temporaries go. So the render file is the odd one out. It still gets tracked in `temporaryFiles` for cleanup, but it lives in a hard-coded location that ignores whatever the caller chose. I want `renderPath`, the `Directory.CreateDirectory` call and the `StorageFolder.GetFolderFromPathAsync` lookup all to point at `workDirectory`, and the separate path to go away entirely. I'll keep the `Directory.CreateDirectory` call so the folder exists before the WinRT lookup, even if the directory was already made earlier.

While I'm here, the local named `scalingMode` actually holds a `MediaTrimmingPreference`, and that name is misleading, so it becomes `trimmingPreference`. Its value stays `Fast`, as the comment above it explains. The `RenderToFileAsync` call and the `TranscodeAsync` call further down each go through two throwaway locals, an operation and a task, before being awaited. I'll fold each into a single awaited `AsTask(cancellationToken, progress)` expression. That changes nothing about cancellation or progress, and it reads more directly.

The failure check stays as it is: a non-`None` result or a missing file at `renderPath` is still treated as failure. A test should pin down that the render file is created under the supplied work directory and nowhere under local application data. It should also check that the file is still removed afterwards through `temporaryFiles`, and that cancellation still propagates through both awaited operations. I should also check how `workDirectory` is derived, and confirm it is writable for `StorageFolder` access.